The saved-results and system-log menus each carry their own copy of the code that keeps the selected row of their disabled list highlighted and scrolled into view. The measurement display also repeats the config groups by hand when it saves them all. Each list of groups and each copy of the highlight code is something that can drift out of step. One shared highlight behaviour and one place that saves every config group are wanted.

Today frmMenuDataSaved and frmMenuDataSyslog each have a private ItemSelectionChanged handler, wired with Handles, for their own list view (listviewResults, listviewEvents). Both swap the item to SystemColors.Highlight and HighlightText when it is selected, restore the list's own colours when it is not, and call EnsureVisible. They differ only in which form field they read the colours from. I am moving this into one public sub in the globals module, next to the drawing helpers. Because it can no longer name a form field, it takes the list from e.Item.ListView, so it works for any list with no extra argument. Once the Handles clauses are gone, nothing calls the shared sub yet. Each form still needs an AddHandler on its list, probably where the list is set up, and I need to check that. A test should select rows in both menus and confirm that the highlight moves, that the old row gets the list colours back, and that the list scrolls to the new row.

classconfig already builds the array of eight groups inside loadfromdatabase, and frmMeasurementDisplay's case 21 builds the same array again to save them. I am putting the array in one private function on classconfig, used by both the load and a new public save routine. Case 21 then makes one call, and a group added later cannot be left out of the save. While I am here, I am also extending the comment in the font helper. It should say that the family is taken from a Font, which falls back to another family when the face is missing.